When the pet picks furniture to walk to in a house, the game can hang if the only facility furniture present is the registered chest. The pet should skip that selection when no usable non-chest furniture exists, and only look for a second distinct piece when there is one.

Right now the guard only checks that `petFurn` is non-null and non-empty. Then it loops on `Random.Range` until it finds an index whose `m_Layout.uniq_id` differs from `RoomProxy.registerData.chest_furn`. If every entry is the chest, and that is likely with a single piece, that loop never ends. The second pick has the same problem. It is guarded by `petFurn.Count > 1`, but it needs an index that is both different from the first and not the chest. So with exactly one non-chest piece plus the chest, it also spins forever.

I'll base both conditions on the non-chest entries. The outer check becomes "any entry that is not the chest", and the inner check becomes "more than one non-chest entry". I'm not pre-filtering the list, because the indices in `furnRandomIdx1` and `furnRandomIdx2` index `petFurn` directly and are probably used later against it. The LINQ calls need `System.Linq` in the usings, and that still needs checking. Tests should cover three cases: a chest-only list, where nothing is picked and no hang occurs; one chest plus one other, where both indices are equal; and several non-chest pieces, where the indices are distinct.